Two export tests each build the AutoSPRINK database entry on an element by hand, and one of them rebuilds the schema from a hard-coded GUID and field list. That duplication can drift from the exporter's real schema. The tests should share one way of seeding that prior-import state.

Right now two tests seed the AutoSPRINK entry separately. One creates an Entity from ExportToZENSARIA.GetDBSchema() and sets EltId, DBCode and DBSize on a sprinkler. The other looks up a schema by GUID and, if that lookup comes back empty, builds it itself with three int fields before doing the same on a pipe. That second copy is the risk. If the exporter's schema ever changes, that test keeps writing its own definition and stops checking what the exporter actually reads. So I'll add a static helper on Scene, next to Connect and the other builders. It takes an element and the three ints and always goes through GetDBSchema(), so the exporter remains the single source of the schema.

I'll use the fully qualified ExtensibleStorage.Entity name inside the helper. That lets both test files drop their ExtensibleStorage using. Each call site shrinks to one line, passing the same values as before: 9, 77, 1 for the sprinkler and 7, 1204, 3 for the pipe. The assertions stay the same, so the tests should pass exactly as they did. I still need to check that no other code in either test file relies on that using.